Almost every location test opens its scene the same way. It enters a cheat code, then asserts that LocationScene.InputOn becomes true within 600 frames, then often takes LocationScene.Screen. These two or three lines are copied across many test files. Any change to how a scene counts as ready has to be made in every copy. The tests should share one way to enter a location and get its screen.

Right now each test, or each per-fixture helper such as EnterGlade, Glade or StartMovie, does the same steps. It calls LocationScene.Enter with a cheat code like "LS10#EN_10.10" or "LS50#EN_50.10". It then asserts RunUntil(() => LocationScene.InputOn, 600), and many then read LocationScene.Screen into an LS. The wait and its 600-frame bound are copied everywhere. I want one shared helper next to RunUntil and AddTestBlocks, probably in the common test base, that enters the location, asserts the wait, and returns LocationScene.Screen. Returning the LS lets callers such as EmilsBrotherPlaysThePoseLoopOnlyForItsLoopLines write it in one line. Callers that don't need the screen can ignore the return value.

I am not folding AddTestBlocks or the custom data setup into the helper. Tests differ in what they set before entering, for example characterSwitchEnabled or items, and in what they do afterwards. The helper must keep the same assertion and the same 600-frame limit, so that no test changes what it checks or gets slower to fail. Every test file with this pattern changes in the same way, including those that take a parameterised cheat code. The existing tests are the check: they should pass unchanged, and a scene that never enables input should still fail in the helper's assertion.